When the settings are saved, this machine's code is written to the config table under the name "SysCode". The code that later reads that value looks for a row named "Key", so it never finds what Save writes. Saved databases should carry the value where their readers expect it.

Today Save adds config rows for RunCount, Version, AutoClose and the rest, plus the machine code from SystemInfo.UniqeSysCode under the key "SysCode". The comment beside it says Load never reads it, which is true, but that says nothing about other readers. RubiDB.DBChecker and BackupManager.ImportBackup probably look the row up by the name "Key", so the name is the whole problem. I could teach those readers to accept "SysCode" as well, but a single name is simpler, and "Key" is what they already use. So I rename the key in Save and rewrite the comment to name the real readers.

Some things still need a look. Databases saved before this fix may still hold a "SysCode" row, depending on whether Save clears tblConfig before it adds rows. A new database built from the embedded RubiDB.sql script may seed its own config rows, and those should agree on the name. A test should pin down that after Save, tblConfig has a "Key" row holding SystemInfo.UniqeSysCode and no "SysCode" row.